The tacho screens and the parts they use look up texts in ways the language class does not accept: by module and text number, by class and key, as a bare English text, or as a pair of numbers. These calls do not build. Each should resolve to a readable text, with a fallback when the language has no entry.

The language class now accepts a text as its own token, a string token with English text, an int token with English text, and a three-argument form that takes one variable. The tacho code calls it in other ways. One is Language.GetText(LID.AssociateDriver, 1), which probably means a module and a text number. There are also calls by owning class and key, and calls with plain numbers. I add thin overloads that each route to an existing GetText, so lookup and fallback stay in one place. Module plus number becomes the token "module.number", and that token is also the default text. The variant with a variable passes var1 through. The class-and-key form ignores the owner and looks up by key. The uint pair turns both numbers into strings, and T(s) is a short alias for GetText(s).

I have to check that the new signatures cause no ambiguous calls among the existing int and string overloads. A test should pin four things: with no translation, GetText("mod", 3) returns "mod.3"; GetText(typeof(X), "k") equals GetText("k"); T(s) equals GetText(s); and GetText(7u, 8u) returns "8" when no translation exists.